The ability component classes mix comparison styles, testing booleans with "== false" in some places and also carrying redundant parentheses and unclear local names. The goal is to make them read consistently and idiomatically without changing any game behaviour, so the combat code stays easy to review.

This component's turn check and apply path test ComponentActive and the result of CheckIfComponentHits(HitChance) by comparing against false. It also wraps the product of newStatValue and UserBadgeData.EnemyAttackAlteration in an extra pair of parentheses inside System.Math.Round. None of this is wrong. It just reads differently from plain negation, and it is noisy next to the sibling components I am tidying at the same time. In one of those siblings a local is named blur even though it holds a stat change value, so I rename it there.

Every edit here has to be purely cosmetic. Turning "x == false" into "!x" on a bool means the same thing. Removing the redundant parentheses leaves the multiplication, the rounding and the int cast exactly as before. I deliberately keep the order of checks in this file as it is: a miss returns before the inactive branch calls ApplyDrain, which differs from the sibling where the hit roll sits inside the inactive branch. I should not move or merge those checks. Existing tests on miss handling, turn countdown and the scaled stat change should pass untouched. If coverage is thin, a test pinning that a miss leaves Turns and stats unchanged would be worth having.